The chat window on the dashboard sometimes drops messages. A message that arrives for me between two polls can be cleared from the server without ever appearing in my window. Sending also fails or saves a bad date on machines whose culture is not English. Clicking Send with no recipient selected crashes. The user list can stop repainting after it loads, and the polling timer keeps running after the form closes. I want every message that is sent to be shown exactly once, and the date saved the same way on every locale. Sending with nothing selected should do nothing, the user list should draw normally, and polling should end when the form goes away.

Every two seconds the timer runs a select on t_Chat for rows where recv_user is the current user, ordered by msg_date. It appends each row to richTextBox1 and then deletes every t_Chat row for that recv_user. The select and the delete are separate statements. A message that another user inserts between them matches the delete's condition but was never in the result set, so it is removed unseen. That is the lost-message bug.

The obvious fixes are a transaction, or deleting by a key. I don't want to depend on a key column that the code never reads; the rows are read by position, and the only columns I can count on are user_id (0), msg_date (3) and msg (4). So I'll build the delete from the rows I actually read. For each row I append a disjunct matching user_id, msg_date and msg, and the recv_user filter stays in place. The list is seeded with "1=0" so that an empty fetch deletes nothing, where today it deletes everything. Two identical messages with the same sender and timestamp would both match, but both were fetched and shown, so that's fine. For the date I format the DateTime with milliseconds in an ISO-like pattern under InvariantCulture, so the server compares exactly what it returned and the client's locale plays no part.

The insert has the matching culture problem. "yyyy-MMM-dd" writes a localized month name, which the server may not parse or may parse wrongly. I'll switch it to the same invariant ISO-style pattern with seconds only. Stored values then have zero milliseconds, and they round-trip through the ".fff" comparison in the delete. Rows written by other clients with sub-second values would still match, as long as the column type keeps millisecond precision. That probably holds for a datetime column, but it's worth confirming against the table definition.

There are smaller issues around this. button1_Click_1 calls SelectedValue.ToString() with no guard, so it throws when nothing is selected; returning early is the right behaviour. The list-loading code calls BeginUpdate but never calls EndUpdate, which leaves the list suppressed from redrawing, so I'll add the closing call after setting DataSource. The timer is started and never stopped, so ticks can fire against a disposed form; stopping it from the form's Disposed event is the least intrusive hook. The SqlText quoting helper is used throughout, and I'll use it on the values I put into the delete too.

A test should insert a message for the current user after the poll's select but before its delete, then confirm that the row still exists and shows on the next tick. It should check that a poll with no rows deletes nothing, and that sending under a non-English culture stores the correct date. Send with no selection should be a no-op, and no tick should run after the form is closed.